The BMS configuration page loses precision and the tool mishandles bad input. A pack undervoltage of 40.8 is written and then read back as less than 40.80, because the scaled value falls just short in binary and is cut down. Double-clicking the pack-voltage labels throws when a cell threshold box is empty or not a number. The device parameter write buttons accept hex text too short to fill one register. I want exact round-trips, a "发现错误" message instead of a crash, and the incomplete writes refused without sending anything. Tests should cover all three cases.

Today the config write parses each box with double.TryParse and casts the result times 100 (or times 10) straight to ushort. For 40.8 the product is a hair under 4080, so the cast truncates to 4079 and the device stores 40.79. Capacity 120.0 happens to survive, which is why the existing round-trip test never caught this. Rounding the product to six decimals before the cast, with Math.Round(result * 100, 6), fixes it at every scaling site. Rounding to zero places would also fix 40.8, but it would silently change values typed with more digits than the register holds. Rounding only to six places removes the floating-point error and still truncates genuine extra digits the same way as before. I apply it to both the ×100 and the ×10 conversions.

The label double-click handlers, label_pack_vuv_MouseDoubleClick and its overvoltage twin, call Convert.ToDouble and Convert.ToInt16 on the text boxes with no guard. An empty or non-numeric box throws a FormatException, and an out-of-range one throws an OverflowException. I wrap the body and catch just those two exception types, showing "请检查数值" under the caption "发现错误". I catch nothing broader, so real faults still surface. The test empties textBox_chgovp for one handler and puts "x" in textBox_dsguvp for the other, then counts exactly two "发现错误" captions. That count must still be two after the later import step, which shows export and import raise no extra error dialogs.

For the device parameter pages, each register is four hex characters. Text like "12" does not fill a register, and the write buttons for the basic, ocv, dsg, chg and gauge boxes should refuse it rather than send it padded or misaligned. How each handler splits its text today still needs a look, since they may not share a helper. The rejection shows a dialog with an empty caption, so the expected dialog sequence grows by five empty entries. In the test I click these buttons directly rather than through h.Request, because no device request should go out. If one did, it would probably disturb the read-back assertions that follow.

The test also checks that packuv reads "40.8" right after a successful write, so the write path must not reformat the box. After a read it must show "40.80", because the read side formats to two decimals.

The same round of work touches other areas, each with its own tests. The AFE grid should reject empty or "x" cells with the same error caption. A 33-cell, 8-temperature pack should show every cell, with T7 counted in the temperature max and min. The IAP worker thread should read controls through an invoke helper. The title-bar login menu should stop indexing an item that does not exist.